Several desktop dialogs misbehave, and the unit tests do not cover any of these cases. In the file import dialog, clicking a row header in the band routing grid fails. In the band settings dialog, clicking the impedance column header re-sorts the rows, and pressing OK then writes values into the wrong bands. When the frequency axis is switched to the IEC logarithmic base, the cursor readout reports the wrong frequency. The new measurement dialog shows the band's speaker count instead of the routing's own count, and it shows a fractional Fahrenheit temperature that Measure rejects. Each case should behave correctly and be covered by a regression test.

These faults sit in different dialogs, and their fixes are small. The risk is that they come back unnoticed. I want one test per symptom in the existing test class. Most tests drive the dialog through the same event handler a user click reaches, and then check the model or the visible control.

The import dialog's dgvBandRouting_CellClick reads dgvBandRouting.Columns[e.ColumnIndex] before it checks anything. A click on a row header arrives with column index -1, so that lookup throws. The guard needs e.ColumnIndex >= 0 first. In the existing import test, after the model checks and before the temp file is deleted, I open a second ImportFromFile on the same file. I then invoke the handler with DataGridViewCellEventArgs(-1, 0). The test only needs to finish without an exception.

In the band settings dialog, ColumnImpedance can currently be sorted. The OK handler probably writes rows back to bands by position, so a sort moves the values onto the wrong bands. I could make the write-back match rows by name instead. However, marking the column NotSortable fixes the cause and keeps the simple index mapping. For the test, I give band 1 a different impedance (4), show the dialog, and fire OnColumnHeaderMouseClick on the grid for that column. Then I press OK and assert that band 0 keeps its name "LF" and impedance 8 and that band 1 keeps 4. The LF/8 values are probably what TestModel.create sets up. The test must call Show, because a grid without a handle may not react to header clicks the same way.

The impedance control turns the cursor position back into a frequency with Math.Pow(10, position). That is right only while the axis base is 10. Raising AxisX.LogarithmBase to the cursor position follows whatever base the menu selects, so I use it rather than adding a special case for IEC. The test clicks the LogarithmicBaseIEC menu item, places the cursor at log of 1000 in the current axis base, and calls chart_CursorPositionChanged. It then checks that the MeanImpedance header contains the binned frequency for 1000 Hz, formatted with "0" and surrounded by spaces. That assumes the ImpedanceAtFrequency resource puts spaces around the number. I still need to check that string. TestModel.measure(1) supplies a measurement, so the readout loop has data to work on.

In the new measurement dialog, the routing grid took the speaker count from the routing's band rather than from the routing itself. It should read numberOfSpeakersInParallel on the routing entry and keep the existing 1-to-count bounds check. The ambientTemperature setter wrote the converted double straight into the text box, so 22 °C became "71.6" when the preference is non-ISO, and buttonMeasure_Click parses only whole numbers. Convert.ToInt32 rounds to 72. At exact halves it rounds to even, which is acceptable here. The test switches temperatureUnit to E_NON_ISO and restores E_ISO in a finally block, because the preferences controller is shared. It builds a routing with 2 speakers on a channel from the controller and expects 2u in the NrOfSpeakersInParallel cell.

All these handlers and fields are private, so I add two small reflection helpers: field reads a non-public instance field and call invokes a non-public instance method. The same work also fixes channel labels beyond nine, which ran on into ':' and ';'. It also disposes old measurement pages and the finished measurement dialog. These changes live outside this test file, and these tests do not cover them.